The first time a player adjusts the left side mirror (the first in the mirror list), it jumps from a zero angle instead of continuing from where it is actually turned. A mirror angled towards the driver should keep its own angle and only move by the adjustment, like the other mirrors do.

OperateSideMirrors keeps TempRot between calls and reloads it from MySideMirrors[SelectedMirror].localEulerAngles only when SelectedMirror differs from PreviousMirrorIndex. PreviousMirrorIndex starts at 0, so the first call for mirror 0 skips the reload. TempRot is then still the zero vector, and that value gets applied. Any starting rotation on the left mirror is thrown away at its first adjustment. The right mirror does not have this problem, because index 1 differs from 0 and triggers the reload.

The smallest fix is to start PreviousMirrorIndex at -1, a value no real mirror index can have, so every first selection reloads. I would rather do that than add a separate "initialised" flag, because the existing comparison already covers it. The reload reads the angles as signed degrees, so a small negative angle stays consistent with the clamp limits. The comment needs rewording to match.

The host setup should give MirrorL a non-zero starting angle, 10 degrees around y. A test should then press and release MirrorUp once and check that the y angle stays at 10 and does not collapse to 0.